Several monitor models need to save and load a list of process entries in their binary form, and each would otherwise hand-code the same count-then-items loop. We want one shared, consistent way to round-trip such a list, including telling an empty list apart from no list at all.

The base model already has small protected static helpers such as WriteNullableString, and its serialization writes StartTime, EndTime and Threshold. Nothing handles a list of child models. New models, probably process-related monitors, will carry lists of BaseModel subclasses, and without a shared helper each SerializeIn/SerializeOut pair would repeat the loop and perhaps disagree on how null is encoded. I will put a generic read and a generic write pair next to the existing helpers. The writer emits the count as an Int32, or -1 when the list is null, then calls SerializeOut on each item. The reader takes a Func<BinaryReader, T> so the caller supplies the constructor, and a negative count returns null. That keeps null and empty distinct.

I am not passing a Type or using reflection, because a delegate is simpler. The write side is constrained to BaseModel because it needs SerializeOut. Callers must pair the read with the matching writer. A test should round-trip null, an empty list and a list of several items, and check that the order and item contents survive.